Every handler that refreshes the fax list calls AsyncGetThumnailImage with two booleans, but each one gives those locals different and misleading names: "preview OK" and "search OK" here, long callback-layout names in the bulk-send and fail handlers, "async" and "asyncSmall" elsewhere, and even "is PDF" in the send-box path. Readers cannot tell what the two flags actually mean, and the comments contradict each other. The two arguments should be named the same way everywhere, after what they really mean: whether this is the send box, and whether the page labels are rebuilt. Behaviour must not change.

In cb_Month_SelectedIndexChanged, each branch loads a list for the current _strBoxKey and then calls AsyncGetThumnailImage with two locals, blnChkPreviewOK and blnSearchOK. The receive, share, both search types ("0" and "1") and the user-box fallback pass false and true. The send box passes true and true. The names suggest a preview check and a search result, but the values follow a different rule. The first is true only for the send box. The second is always true here, and LoadFaxList passes its blnPage parameter in the same position, so it is the paging flag. The names just do not describe the values.

The same two-flag call appears in several handlers, each with its own vocabulary, so fixing one method alone would leave the confusion in place. I am settling on one pair of names, blnSendBox and blnPage, and using them in every caller: the month combo here, the bulk-send, fail, all and send label handlers, the wait, fail and sending tab handlers, the initial load, ShowSendBox and LoadFaxList. blnPage already matches LoadFaxList's parameter, which makes it the natural choice. I am not changing the parameter names or the signature of AsyncGetThumnailImage itself. That would be a wider change, and it is not needed to make the callers readable. Whether its declared parameter names agree still needs a look. I am also keeping blnPageClearOK here and the page-clear locals in the other handlers as they are, because they are separate from this call.

The values must stay exactly as they are in every branch. The send box gets true and true, and every other box key gets false and true. A search key with a _strSearchType other than "0" or "1" still makes no call. The comment above the send-box branch still says "preview check". It probably reads better as "send box" to match the new name. Comments elsewhere that mention thumbnails or PDF need the same treatment, for example in ShowSendBox, whose note about blnIsPdf no longer applies.

Since this is a rename, a test only needs to pin down the arguments each path passes to AsyncGetThumnailImage. For every box key, the month change should produce (true, true) for the send box and (false, true) for the others. A search key with an unknown search type should make no call. The send-tab handlers should keep passing (true, true).